The capitalization checker in EditVoicepack is hard to read because several local variable names don't match what they hold. The variable that remembers the last phrase checked is named like a key, and the two positions that bound the word being inspected are named as if they were a space and a dash. Rename them so the code says what it does. Behaviour must not change.

The method walks each Voice in m.Voices. It skips a phrase equal to the one just checked, which is held in keyName. That variable starts as "", so an empty first phrase is skipped too, and it is reassigned to v.Phrase after each pass. The name suggests a dictionary key, not "the phrase I looked at last", so I'm renaming it previousPhrase. When a mistake is found, the code slices out the word around index i. It takes the character after the last space at or before i as the start, and the next space from that start, or the end of the phrase, as the end. Those bounds are named nextSpace and nextDash. But the first is really the word start, and the second searches for a space, not a dash. That misleads anyone who assumes dashes split words here. I'm calling them wordStart and wordEnd.

This is a rename only. The comparisons, the -1 fallback to v.Phrase.Length, and the Substring arithmetic stay identical, and so does the existing comment about skipping consecutive repeats. The variables are locals, so nothing outside the method needs updating. A test isn't strictly needed. If one exists, it should confirm that a word containing digits is still ignored through ignoreWordsRegex, and that consecutive duplicate phrases are checked once.